When a track contains the same position twice in a row, for example while standing still, looking up the track point nearest a location can return a point that is not on the track, with the wrong time. The nearest point should be the repeated position itself. A track of a single point should also give that point, not nothing.

getPoint tests each pair of neighbouring points with distancePointLine and reuses one res object. It copies res into point only when a segment beats the best distance so far. When A equals B, distancePointLine returns the distance to A but leaves res untouched. So if a degenerate segment wins, the copied res holds whatever was left in it: the fresh GPSPoint's values, or the previous segment's projection. A track of one point has no segment at all, so point is never written.

I'd rather fix this inside distancePointLine than special-case getPoint, because "res is the closest point" should hold for every caller. In the A-equals-B branch, it should write A's lat, lon and time into res. The existing test that pins res as unchanged has to become a getPoint test. It uses (1,1) twice, then (1,3), and a location at (1,-2). The repeated segment ties the next one at distance 3 and wins, since only a strictly smaller distance replaces it. The test expects (1,1) at time 0. For a one-point track, getPoint can treat the point as a segment from itself to itself. The average speed also divides by the time span, which is zero for a single point, so that should fall back to zero.